Under Mono, copying the whole text of a rich text box (a global copy, or a selection that spans all of it) leaves the target box empty. Even when something is copied, Mono tacks empty lines onto the end of the copy. Copying the whole text should give the same content as on Windows, with no extra trailing lines.

Today, when CopyGlobal is set or the selection covers all of m_tester's text, the code calls SelectAll on both m_tester and rtf. It then assigns rtf.SelectedRtf from m_tester.SelectedRtf after the if/else. Under Mono, SelectAll selects nothing once Rtf has been set, so the selected RTF comes out empty. Mono also reads the final \par of the last paragraph as one more empty line, so copies grow trailing blank lines.

For the whole-text case I plan to skip selection entirely. I take m_tester.Rtf, strip off as many trailing \par as it has beyond what rtf.Rtf ends with (counted with RichTextBoxEx.ParEnds), and hand the result to RichTextBoxEx.SetRtf. SetRtf already handles re-setting without the extra \par where Mono adds one. The SelectedRtf assignment then belongs only in the partial-selection branch. A test should check that the whole text copies through intact and that the number of trailing paragraphs stays the same, on both platforms.